In the renewal lookup, the local names in the policy request code don't describe what they hold. The request body is called updatePostData although it only queries a policy, and the raw response text is just "results". Rename both so the code reads clearly and matches the naming used in the other HTTP-calling views. Behaviour must not change.

Right now the renewal handler builds an anonymous object with policyno set from txtPolicyNo.Text and names it updatePostData, which is misleading because nothing is updated. It serialises that object and posts it. After the status check passes, it reads the body through ReadAsStringAsync().Result into a variable called results, and that string is deserialised into tqResults, a list of TqLifeResult. Having both "results" and "tqResults" makes it easy to confuse the raw JSON with the parsed list. I'll rename them to policyQuery and responseJson. The name responseJson matches what the motor quote and client login views use for the same step, so the codebase stays consistent.

This is only a local rename. I'm deliberately leaving the blocking .Result call, the overlay toggling and the FirstOrDefault handoff to the payment page as they are. Changing those would be a behaviour change and belongs in separate work. The JSON field name policyno is unaffected, because only the C# variable name changes, not the anonymous property. A test, if any, should confirm the serialised body is still {"policyno": ...} and that the deserialised list still reaches the payment page.